Three enum entries, PrealarmNummer, dbLokalitetsNumre and eDASGroup, have their own numeric values even though they mean the same thing as the existing LokalitetsNummer and DASGruppe entries. Code that looks things up by these values treats them as separate and can give different results. They should be treated as the same entries.

Today PrealarmNummer is 997, dbLokalitetsNumre is 1371 and eDASGroup is 1430. Each has its own slot, so any lookup keyed on the value (probably text or resource keys) needs its own entry and can drift from LokalitetsNummer or DASGruppe. I want them to share identity. Setting each one's value to the member it duplicates does that at compile time and stays right even if the target's number changes. Hard-coding the target's current number would not, and deleting the members would break every caller that uses the old names.

The catch is that the enum now holds duplicate values. Enum.ToString and name lookups for those values become ambiguous. A switch with cases for both names will no longer compile. Data contract serialization of duplicate values also needs a look. Any stored or transmitted 997, 1371 or 1430 will no longer map to a named member, so I need to check whether those values are persisted anywhere. A test should confirm that each alias equals its target and that serializing and deserializing an aliased value round-trips.